The calendar form's date-selection handler is still called GoogleMonthCalendar_DateSelected, and a local array is called backList. Neither name matches the HusenMonthCalendar control or what the code does. Both should be renamed for readability, with behaviour unchanged and tests still passing.

Today the form's HusenMonthCalendar raises DateSelected into a handler named GoogleMonthCalendar_DateSelected. The name is unclear and does not match the control. The method that fills schjuleList also builds a DateTime array called backList. That array is sized to BrireNoConfigData.HusenList.Count, holds the FixDate of each scheduled note, and is assigned to BoldedDates. I'm renaming the handler to HusenMonthCalendar_DateSelected, which follows the usual control_event naming, and backList to boldedDates so the array says what it feeds. The logic does not change: unscheduled slots still stay at their default DateTime.

The designer wiring has to move with the handler, or the build breaks. The test invokes the private handler by its string name through Call, so the compiler won't catch a stale name there. I need to update that string too, otherwise the test fails at runtime and no longer checks the bolded dates and the list text. The test's current assertions should stay as they are. I should still search the project for any other string reference to the old name.